The multitouch events in the control and its block collection accessors are backed by fields with opaque names such as afui, afuk, aful and afve. Nobody reading the add/remove accessors or the Raise methods can tell which delegate belongs to which event, or what the stored collection is, without tracing every use. Give these backing fields clear, meaningful names so the event wiring and block storage can be maintained and reviewed with confidence. Subscribers, raise timing and the stored block collection must all behave exactly as they do now.

Each public multitouch event here uses explicit add/remove accessors that forward to a private delegate. The internal Raise methods null-check that delegate and invoke it. MultiTouchDoubleClick stores its handlers in afuk, and RaiseMultiTouchDoubleClick calls it. MultiTouchClick uses aful. The first event in the region uses afui, which RaiseMultiTouchUp fires, and which the multitouch-ended path also fires when a.IsTouchUp is set. GetBlockCollection and SetBlockCollection just read and write afve. None of these names says anything, and that is the whole problem: the logic is fine but unreadable.

The plan is a pure rename, with no restructuring. I considered dropping the explicit accessors for field-like events, but the Raise methods and other code call the delegates directly, so I keep the shape. afui becomes FingerMove, afuk becomes CustomMouseDoubleClick, aful becomes CustomMouseDown, and afve becomes blockStore. The add/remove bodies, the null checks and the IsTouchUp condition stay as they are. Only the identifiers change.

The fields are not declared in this part of the class. They are probably in another partial file, and those declarations must be renamed together with every reference, or the build breaks. One reference I know of is in OnMouseClick in the sibling file. There, aful?.Invoke runs when MultiTouchHandler is non-null and reports IsSupported. It has to become CustomMouseDown. That file is already getting similar clean-ups for its own opaque fields, such as the animation step and interval and the SelectionChanged delegate, so I keep the naming consistent with those. I still need to search the whole project for any other use of the old names, including reflection or serialization keyed on field names, though that seems unlikely for private delegates.

Tests should pin down that behaviour is unchanged. A handler added to MultiTouchDoubleClick or MultiTouchClick should fire once per Raise call and not at all after removal. The up event should fire from RaiseMultiTouchUp, and from the ended path only when IsTouchUp is true. Calling OnMouseClick with multitouch supported should raise MultiTouchClick. Finally, SetBlockCollection followed by GetBlockCollection should return the same instance.